The timestamp helper lives under the CubeClear namespace, so shared code in `home` (rate and ads timing) has to reach into a game-specific namespace. A new top-level ads module also needs this statistics code. The tools helper should be a shared, game-neutral utility so non-CubeClear code can use it without depending on CubeClear.

In the `home` statistics class, `RecordRateTime`, `GetRateTimeInterval`, `RecordAdsTime` and `GetAdsTimeInterval` all call `CubeClear.ToolsScp.Tools.GetTimeStamp(System.DateTime.Now)`. The interval getters return `cur - stat[key]` when a value is stored and `cur` when none is. This ties generic bookkeeping to one game's namespace. A new ads module in namespace `Ads` calls `StatisticScp.GetAdsTimeInterval()` and `StatisticScp.RecordAdsTime()`, so the coupling would spread further. I am moving `ToolsScp` out to its own top-level namespace rather than copying the helper or adding a `using CubeClear` here. One helper keeps a single timestamp definition.

In this file, the four calls just become `ToolsScp.Tools.GetTimeStamp`. Their behaviour stays the same, including the fallback to `cur` when no key exists. `BluePrintModScp` swaps its `using CubeClear.ToolsScp` for `using ToolsScp`. Any other file that imports or fully qualifies the old namespace probably needs the same change. I still need to search for those and fix them, or the build breaks. To test, check that recording and then reading an interval gives a small non-negative number. Also check that the interval with no stored key equals the current timestamp.